In the Topcon protocol parser, every place that resolves a record's eye letter to the right-eye or left-eye result uses a local variable named `data2`. The name says nothing about what it holds, and in blocks where several measurements are written in a row it makes the code harder to read and review. Please give that per-eye target a name that says what it is, consistently across the refraction, addition, visual acuity and keratometry handling. Parsing behaviour must stay exactly the same: same fields, same eye selection, same exceptions.

In each record branch the parser picks either `result.OD` or `result.OS` from the character at index 1 of the sub-message. Index 1 equal to 'R' selects OD, and anything else selects OS. It stores that choice in a local called `data2` and then assigns values to it. Depending on the branch, those values are Sphere, Cylinder and Axis from the Sph6 and Axs3 helpers, Addition, VisualAcuity from Add4, or the keratometry values Radius1/2, Dioptrine1/2 and Axis1/2. The pattern is repeated in the branches starting around lines 237, 256, 337, 425 and 547. The comments around these branches already say that any letter other than 'R' is treated as the left eye.

The name `data2` is the whole problem. It hints that there is a `data1` somewhere, or some second data set, when it is really just the eye record being filled in. I want to rename it to `eye`. That name reads naturally at every use, such as `eye.Sphere = sph` and `eye.Radius1 = ...`, and it matches the "eye letter" wording the comments already use.

I could pull the ternary into a small helper that returns the right eye for a sub-message. That would remove the repetition, but it changes structure and adds a new member, and the request is only about readability of the existing code. A plain rename inside each local scope touches nothing else. I will also leave each `var` declaration as it is rather than hoisting one variable above the branches. The branches are not exclusive: the comment notes that a record can match more than one test, and each block declares its own local. Keeping that per-block scoping avoids any risk of shadowing or ordering mistakes.

I need to check that the new local name `eye` does not collide with anything already declared in the enclosing method scopes. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch a conflict. The type is inferred, so nothing else changes. In the keratometry block the `.Value` calls still throw when a field does not convert, and that exception still ends the whole Parse call, as the comment there says. I keep that comment next to the renamed assignments.

No other file has to change, because the variable is local. Nothing outside this method can see it.

No new tests are strictly needed, but the existing parse tests should pin the behaviour down. Each record type should be parsed with an 'R' eye letter, with 'L', and with a blank or other letter, and the test should confirm which of OD and OS receives sphere, cylinder, axis, addition, VA and keratometry values. A malformed keratometry field should still make Parse throw. If those tests pass both before and after the rename, the change is purely cosmetic.